The API response models don't line up with what the client code uses. The device-types response points at an entry type whose definition doesn't match it. Device info, login and scale-calibration responses have no models to deserialize into. Device types should also show their name when listed in the UI.

Right now the device-types wrapper declares a `List<DeviceType> Result`. The only entry class nearby is called `Result`, with lowercase `type` and `name`. So the wrapper refers to a type that probably isn't defined here, and the entry class is misnamed. Naming it `Result` doesn't clash with the wrapper's own `Result` property, though. I'll rename it to `DeviceType`, use `Type` and `Name`, and override `ToString` to return `Name`, so a combo box or list shows something readable without a display-member setting. I'm assuming the deserializer matches JSON keys case-insensitively. That still needs a look, because the sibling models keep lowercase names.

The client also needs wrappers for device info, for login (an `accessToken` inside `result`), and for scale calibration. The token now goes out as a Bearer Authorization header rather than a query parameter, so the login model has to deserialize it. `ApiDeviceInfoResult` and `ScaleCalibrationResult` have to exist elsewhere and need checking. Tests should deserialize sample JSON for each response, check that the token and device type names come through, and check that `ToString` returns `Name`.